In the configurator group editor, the display type is a bare combo box. Nothing on the dialog explains what each display type looks like to the customer, so choosing between them is guesswork. The resources already include a tooltip text for a help button beside the display type, and there is already a view that shows examples of every display type, but the editor offers no way to reach it. Users want a help button next to the display type that opens those examples, so they can pick a display type knowingly without leaving the dialog.

Right now the options table is built with one call to Zeile per row. The display-type row pairs the label EditKonfigurationsGruppeView_Label_AnzeigeTyp directly with _cbTyp. After it come the rows for minimum, maximum and sort order, each a NumericUpDown. Zeile takes one control per row, so the only way to put a button in that row through Zeile is to give Zeile a container holding both the combo box and the button.

I'll use a FlowLayoutPanel with AutoSize, WrapContents off and no margin, holding _cbTyp and a small "?" button. That keeps the row the same height and leaves the other rows as they are. I could add an extra column or row to tlpOptionen instead, but that would change the layout of every row just to serve one. The button gets the name btnHelpOptions so it can be found by name, and its tooltip is EditKonfigurationsGruppeView_ButtonHelpOptions_ToolTip. Its Click handler creates a KonfigurationsGruppeAuswahlBeispieleView inside a using block and calls ShowDialog(this), so the examples view is modal, owned by the editor, and disposed afterwards. That view lives in the melveFen.Forms.KonfigurationsGruppen namespace, so the file needs that using directive next to the existing Constants, Resources and Services ones. The class summary should also mention the help button so the doc comment matches the screen.

Some edge cases. Opening the examples must not touch the group's data, and pressing Speichern afterwards should behave exactly as before. A new group (kKonfiggruppe 0) should show the button too, because the examples don't depend on the group. The combo box keeps its name cbTyp inside the panel, and Controls.Find with the recursive flag still reaches it. The ToolTip is created inline and not kept anywhere. That is probably acceptable for a dialog, though I could attach it to the form's components instead.

For the test, I'll extend the existing ConfigGroupsEditDlg scenario. While the form is shown, register a WhenShown for KonfigurationsGruppeAuswahlBeispieleView that captures its Text, then PerformClick on btnHelpOptions. The test should confirm that the examples view really opened. It should also confirm the existing checks still hold afterwards: the display type text is still "Radiobutton", a blank name is still refused before any IF EXISTS or UPDATE tKonfiggruppe SET is sent, and the later save writes as before. That shows the help button opens its view and has no side effect on saving.